The offline NFC-e issuing routine has several local variables with misspelled names: `coupom`, `contigencyReason` and `listTransacionNature`. The mix of Portuguese spelling and English typos makes the code harder to search and read. A reader looking for "contingency" or "transaction" can miss these locals, and a future edit could easily pair the wrong value with the wrong argument. These locals should carry correctly spelled English names that match the values they hold. The code must still build the same invoice from the same inputs, with no change in behaviour.

The offline NFC-e method builds a coupon from the operation by calling `ConvertOperationToCouponAsync`. It then reads emission settings from `ServiceRequest`, casts the tax and transaction-nature lists through `invoiceBusiness`, and hands everything to `BuildInvoiceAutonomusAsync`. Three of these locals are misspelled. `coupom` looks like the Portuguese "cupom" crossed with "coupon". `contigencyReason` drops an "n". `listTransacionNature` drops a "t". Its sibling locals, `listTransactionNatureTax` and `listTransactionNatureTaxItem`, are spelled correctly. `contingencyDate`, declared right above `contigencyReason`, is spelled correctly too. The inconsistency is the whole problem. These names don't break anything today, but they make the code harder to grep and more error-prone to edit.

I plan to rename the three locals to `coupon`, `contingencyReason` and `listTransactionNature`, and update their single use each in the `BuildInvoiceAutonomusAsync` call. They are method locals, so nothing outside this method can see them. The rename is safe at the language level as long as every reference inside the method is updated. The compiler will flag any reference I miss. The one thing I need to watch is argument order in that long positional call. I have to keep each renamed variable in exactly the slot it occupies now: the coupon after `InvoiceOriginEnum.PDV`, the transaction nature list between `listTransactionNatureTax` and `listTransactionNatureTaxItem`, and the reason as the last argument.

I am deliberately leaving members that belong to other types alone. `ServiceRequest.ContigencyDate` and `ServiceRequest.ContigencyReason` carry the same typo, and so does `BuildInvoiceAutonomusAsync` ("Autonomus"). Renaming those would touch whatever class declares them and every caller. If any of them are serialized property names, it could also change wire or storage formats. That needs a separate look at where those types are defined and consumed, so it is out of scope here. The left side of the assignment now reads `contingencyReason = ServiceRequest.ContigencyReason`. That looks odd, but it is correct, and it marks where a wider cleanup could start later.

The same spirit applies elsewhere in the project. In the certificate/signing dialog, some locals are written in PascalCase as if they were properties or types: `NfeTypeName`, `OmegaNFSendRequest` and `CertificatesFolder`. Those move to camelCase. `OmegaNFSendRequest` matters most, because it has the same name as the `request.OmegaNFSendRequest` property it is deserialized from. Again, these are locals only, so their uses in the switch over `invoiceBasicInfo.InvoiceModel`, the `lblNfeType.Text` assignment and the `InvoiceData`/`InvoiceBasicInfo` reads just follow the rename.

Since behaviour must not change, a test should pin down that the offline path still produces the same invoice from a fixed request. It should check that the coupon, the contingency date and reason, and the transaction nature list reach `BuildInvoiceAutonomusAsync` in the same positions, so the resulting invoice carries the expected contingency reason. For the dialog, a test would check that each `InvoiceModel` value still sets the same label text. Beyond that, a clean compile is the main guard.